In the security settings, typing a new password does not update the strength indicator. It stays at its old value, and anything that depends on the password being strong enough, such as whether the change-password action is enabled, never reacts. The strength feedback should follow what the user types as they type it.

SecuritySettingsViewModel already has an UpdatePasswordStrength(string) helper. It also has a _passwordStrengthValue observable field, which notifies ChangePasswordCommand when it changes. Nothing links edits to NewPassword to that helper, so the strength value never moves while the user types. The cleanest hook is the source-generated partial method OnNewPasswordChanged, which runs after every change to the property. Routing through it keeps the calculation in one place, rather than calling the helper from the view or from each command. IsPasswordStrong is probably computed from PasswordStrengthValue, so I add a NotifyPropertyChangedFor on the strength field, letting bindings to IsPasswordStrong refresh too.

An empty or cleared password should push the strength back down. I still need to check how UpdatePasswordStrength handles a null or empty string. A test should set NewPassword and then assert three things: PasswordStrengthValue changes, PropertyChanged fires for IsPasswordStrong, and ChangePasswordCommand's CanExecute follows the new strength.